This service class in SydaTia.Service needs a small tidy-up. The "Poperties" region name is misspelled. A buffer is reset to null for no purpose after a download loop. The deserialized response is cast to T, which it already is. The behaviour should stay exactly the same, and the code should read cleanly alongside the similar cleanup in sibling service classes.

This class has a few leftovers that add noise without doing anything. The region label reads "Poperties". After the read loop inside the using block, `buffer = null;` runs right before the local goes out of scope, so it does not help the garbage collector in any useful way. In both request methods, `JsonConvert.DeserializeObject<T>` already returns a T, so `jResult as T` is a no-op. It probably only compiles because T is constrained to a reference type. Dropping the cast gives the same value and the same null-on-null result.

I'm keeping this purely cosmetic: rename the region to "Properties" to match the other services, remove the null assignment, and return `jResult` directly. I'm not touching control flow, logging or the ProxyAuthenticationRequired branches. No new test is needed beyond the existing ones still passing. A deserialization that yields null should still return null.